The league (mini ranking) tests cover opening the league screen and saving a league deck, but nothing exercises attacking another league member. A league attack should be covered end to end: pick a member from the ranking, fight them with a league deck set, break a building to earn points, and return to the league screen. There we want to see the earned points on the player's row, the player ranked first, and the attacked member's row marked as already attacked, with its attack button disabled. Without this test, regressions in scoring, ranking refresh or attack locking go unnoticed.

The existing league deck test opens the league with one member and does the deck setup inline. It taps the own row's toDeckEditButton_, waits for SummonMonsterDeckEdit with the ConnectingPanel hidden, and taps the first group's first slot. It then picks the monster whose status comes from getMonsterStatus(2), taps the group's SlotMenu button and presses the generic back button. After that it waits for the server's leagueDecks[1] to hold monster 2 in slot 0. A league attack needs that same deck setup first, so I want to share those steps rather than copy them.

I'll move the deck steps into a static helper, setLeagueDeck. It should end by waiting until MiniRankingRoot is open, the deck edit screen is gone and the connecting panel is hidden. The attack test then starts from a settled league screen. The existing test keeps its own check on the server deck after the helper returns. The extra wait inside the helper should not get in the way of that check, because it waits for the same screen.

Rows are read through listItems_. Index 0 is the own row pinned on top, and the ranking starts at 1. I'll add rowAt for that indexing, and rowOf, which scans places 1 through rankingCount_ and matches rankingUser_.userId_ against a user id. The first test's direct [0] lookup then goes through rowAt. Finding the target by id is safer than by position, because the order changes after the attack.

For the attack test, I create a second player on the server before booting. While no one has points, that member probably ranks first, so I assert it sits at place 1 before attacking. That assertion also documents the assumption. I open the league with two members, set the deck, and tap the target row's attackButton_. Then I wait until PoliticMap is in MiniRankingPvpBattle mode, owned by the target, with setup finished. To keep the battle short and deterministic, I pick the building with the lowest MaxHpL among those that have a score and are not grade zero. That should be the quickest building that actually earns a star. Then I start the battle beside it, wait for it to die and retreat.

On the result screen I wait for state_ to reach NextActionSelect with isFirstRun_ false, so the point tally is complete. I then read BattleScoreGet from dataHolder_ and require it to be positive. The quest button should lead back to the league. There I wait until rankingCount_ is 2 and place 1 is the own user, since the refresh may take a moment. Other files in this change probably provide the server-side handling of attack results and the return path from the result screen; those still need a look to make sure the waits can be met.

The test should pin down four things. The own ranked row's pointText_ equals the points formatted with StringUtil.ToSeparatorString. The target row reports isAlreadyAttacked(). Its attack button is in the DISABLED control state. No exceptions were logged. The timeouts are deliberately generous, for example 60 * 30 frames for the battle steps, because map setup and the result animation are slow.